The plugin's property-enabler extension builds persistence strategies for every schema the host's PropertyManager holds. That now includes schemas whose enablers are the plugin's own strategy adapters, such as the one that shows the file's stored instances in the property pane. Those schemas end up claimed twice. Each schema should be handled by exactly one strategy, and the adapters' schemas should stay with the strategies that own them.

ExtensionForPropertyEnablers.GetPersistenceStrategies collects every distinct, non-null schema from PropertyManager.Instance.SchemaList and makes PropertyEnablerPersistenceStrategies for them. Once a StrategyAdapterForPropertyEnabler such as the ECXAttributes enabler registers with the PropertyManager, its schema appears in that list too. The property-enabler strategy would then claim a schema that another strategy, the one the adapter wraps, already serves. I expect its instances would be reported twice, or read and written through the wrong path. The fix is to first walk ElementPropertyEnablers, which can be null so I fall back to an empty list. From that walk I collect the schemas of enablers that are strategy adapters and skip those schemas when building the list.

I filter by enabler type rather than by schema name. An adapter's schema may vary, while the adapter type marks ownership reliably. The property-enabler strategy's TraverseECInstances also needs to skip adapter enablers, so the two sides agree. A test should register the adapter, then check that its schema is not among the property-enabler strategies' schemas while the host enablers' schemas still are.